The default view that gets seeded into the People Directory settings list stores its view type and filter type from the wrong enumerations: a person-details user view and an "any rule" filter. A freshly provisioned directory should open as a card view of search results with a free-text search filter. The stored numbers must mean what the code that reads those columns expects.

When the default list item is built, the ViewType column gets ((int)UserViewType.PersonDetails) and the FilterType column gets ((int)FilterType.FilterByAnyRule), both written as invariant-culture strings. Those columns describe how search results are laid out and how the search box filters, so the values should come from SearchResultViewType and SearchFilterType. The code that reads the columns probably casts the stored integer back into those search enums. A value taken from another enum lands on whichever member happens to share the number, so the default view would probably come up in an unintended layout or filter mode.

I'll write ((int)SearchResultViewType.CardView) and ((int)SearchFilterType.FreeText) in the same string form. I won't hardcode the integers: casting from the enum keeps the value correct if the enum is reordered. The shared enums and constants are being consolidated in the Common namespace alongside this, so I still need to check that this file's usings resolve both types. This only affects newly created default items. Lists that were already provisioned keep whatever values they hold, and I'm not migrating them here. A test should create the default item and assert two things: the ViewType column equals the invariant-culture string of SearchResultViewType.CardView, and the FilterType column equals that of SearchFilterType.FreeText. Ideally it should also parse those strings back into the same enum members.